AppUpdater publishes its computed feed address as a public property that the updater test inspects. We want the updater to keep that address to itself. The test should go on checking only what matters: that updates stay off when the app isn't installed.

Right now the test is a theory with two cases, an https API address and a loopback http address with allowHttp on. It builds an AppUpdater for each, compares FeedUrl against the API base plus "updates/", and asserts CanUpdate is false. FeedUrl is a public property that probably exists only for this check. The constructor uses the same Uri to build the SimpleWebSource and to decide _feedAllowed, so a local variable is enough. Once FeedUrl is no longer public, the test cannot read it, so the URL assertions have to go.

I'm making it a plain fact. It runs VelopackApp.Build().Run() first, as Program.Main does. Then it asserts that an updater for an https address reports CanUpdate false, because the app isn't installed, and that CurrentVersion contains no "+". I'm keeping the https case because the feed scheme would allow it, which leaves "not installed" as the only reason CanUpdate is false. The http/allowHttp case adds nothing once the URL isn't compared. Any other use of FeedUrl still needs a search before the property goes.